When a browser item's 2D preview is already being downloaded for a different copy of the same item, asking for that item's image never shows the picture. The placeholder stays up. The image should load as soon as that other download finishes, wherever it was started.

Right now, when LGRendererManager builds an image for an item, it hooks the item's own OnDownloaded so the LGTexture2D reloads from the path once the file arrives. It only starts a fetch itself when the file is missing and DownloadManager.IsDownloading(item.itemFile) is false. Deserialised copies of a DownloadableItem are separate objects. If one copy has already started the download, the copy we are given fires no OnDownloaded, and we skip fetching because a download is in flight. Nothing ever loads the texture. I'll handle that case: the file is missing, the url is downloading, and the instance exists. In that case a coroutine waits until IsDownloading turns false and then loads whatever image is registered under the path. Polling is simpler than reaching into the other copy's events, and it also works when that copy is gone.

I'm not sure a failed download leaves a file behind, so Load may run against nothing. That needs a look. The test in DeviceTests starts the home screen and waits for connectivity. It then clears the cached preview and deletes it, and makes one JSON copy so that copy starts the fetch. It then asks for the image through a second copy and waits for the texture name to become OrbitGarden-2d.png.